In GroundDragonIdle1, the walk step keeps the vector from the dragon to the player in a local named `position`. That vector is a direction, not a position, so the name misleads anyone reading the chase logic. The name should say what the value is, and behaviour must not change.

While chasing, the dragon plays "Walk". It then takes player.position minus myTransform.position and zeroes its y component. It slerps its rotation toward Quaternion.LookRotation of that vector at rotationSpeed times Time.deltaTime, and moves along its forward axis. The existing comment already calls the value a direction, yet the variable is `position`. That sits right next to myTransform.position and invites confusion. I'm renaming the local to `direction` and leaving each expression exactly as it is, so the flattening and the rotation math are untouched.

I'm not pulling this into a helper method or renaming fields, because the aim here is readability only. Sibling scripts get the same kind of cleanup for their unclear temporaries. This variable is local, so nothing else depends on its name. The one edge case, the player standing directly above the dragon and giving a zero vector to LookRotation, behaves the same as before. A play-mode check should confirm the dragon still turns and walks toward the player as it did.